The golden island battle test checks that the battle finishes and that the golden island win result appears, but it never checks the round title shown during the battle. A wrong or blank title would pass unnoticed. The test should pin down that the title reads the stage row's name, "황금섬 1".

Today the test taps auto-position and start battle, then runs until BattleMgr.s_Instance exists and IsFinish() is true. After that it checks only the reward UI: rewardUIMgr's secondUI and goldenIslandWin become active. Nothing checks what mt_RoundText shows. That text probably comes from the stage's table row, so a change in how the title is built, or in which row is read, could break it silently.

I'll add one assertion right after the finish wait, while BattleMgr.s_Instance is still live: mt_RoundText.text equals "황금섬 1". I use the exact string and not a non-empty check, because only the exact text proves the name comes from the right row. I check it before the reward wait so the battle manager's state is fresh. The expected text assumes the test's stage row carries that name, which still needs a look in the table data. Other tests are gaining similar UI-text checks, so this one fits the same pattern. No production code changes here.